This form calls the message lookup as `Messages.@get(...)` everywhere it shows a dialog or writes a log entry. The verbatim `@` prefix looks odd, makes readers wonder whether a keyword is being escaped on purpose, and is out of step with ordinary C# style. Please tidy these calls so they read as normal method calls. Nothing the user sees should change: the same message IDs, arguments, dialogs and log levels must stay exactly as they are. This is a readability cleanup only.

Right now every message in this form goes through `Messages.@get`. That covers the missing-port error `FWO_205` before `this.Close()`, the save failure `FWO_141` in `saveConfig`, the save success `FWO_144`, and the connection errors `FWO_202`, `FWO_220` and `FWO_190`. Each value goes both to `MessageBox.Show` and to a `logger` call at Info, Error or Warn. The `@` only lets an identifier be spelled like a keyword. `get` is a contextual keyword that only has meaning inside a property accessor declaration, so as the name in a member access like `Messages.get(...)` it needs no escaping. Dropping the prefix binds to the same `Messages` member with the same overload, so nothing changes at runtime.

I could instead rename the method in `Messages` to a more conventional name. That would reach into the class and into every other caller in the project, and the request is only to make this file read normally. So I'm keeping the member name and only dropping the escape at each call site. I'm also leaving every other part of each call alone: the IDs, the `dex.Message`, `mex.FunctionCode` and `mex.ExceptionCode` arguments, and the exception passed to the logger.

I need to check the `IncompatibleVersionException` catch body too, since it probably uses the same lookup and should match. Other files likely use `@get` as well. They can be cleaned up separately, and leaving them as they are does no harm because both spellings compile to the same thing. Since behavior doesn't change, a clean build is the main check. If there is a test around this form or `Messages`, it should confirm that looking up these IDs still returns the same formatted text with the given arguments, so the lookup is clearly untouched.